The boolean parameter on the report and QR-certificate service calls is named forElvonex. That name says nothing about what the flag means, and it confuses anyone who reads or calls these methods. The flag actually picks whether the request's localizacion targets the Ministerio. Please rename it so the meaning is clear. Behaviour and the request sent to the backend must stay the same.

GetInforme and GetQRCertificadoVerde each take a bool forElvonex and copy it straight into the localizacion field of the Post request. CheckPIN in the other service does the same with PostRequestPIN. The name is unclear and does not match what the flag selects, which is the Ministerio location. I'm renaming the parameter to forMinisterio in all three methods, and the only thing that changes is the identifier. I'm not renaming the localizacion property itself, because it probably maps to the JSON the endpoint expects, and changing it would alter the wire format.

C# callers that pass the argument by position are unaffected. Any caller that uses the named form forElvonex: will stop compiling, so I still need to search the project for those named arguments and for doc comments that mention the old name. No test should see a behaviour change. A reasonable check is that the request built for each of the three calls still sets localizacion to whatever bool the caller passes, both true and false.